The updater form's code is hard to read and hard to trust. The event handlers still carry designer default names that don't say which timer or form they belong to. The if/else branches that set the waiting message are indented inconsistently, so they look different from how they run. A few spots carry casts, conversions or magic numbers that add noise. I want this tidied so a reader can tell at a glance what each handler serves and what each line does. Behaviour must not change, and the sibling updater form and the tests need to stay consistent with it.

The form wires its install-watch timer to a handler called timer1_Tick and its Load event to Form1_Load. Those are leftover designer defaults. The timer field is already named watchForInstallTimer and the form is UpdaterForm, so the handler names don't match what they handle. In the status-update method, the else branches for the "Waiting for install to complete." and "Waiting for install to start." messages are indented differently from the if lines above them. After the first else, the line that appends "This could take a while..." is indented at the same depth as the else body. That makes it look conditional. C# ignores whitespace, so the append runs whenever that block is entered, whatever ShowDetails is. Re-indenting so the append sits level with the if/else makes the real control flow visible without changing it.

I'll rename the handlers after what they serve: watchForInstallTimer_Tick and UpdaterForm_Load. A rename is only safe if every reference moves with it. In this file that means the Tick and Load subscriptions in InitializeComponent. The compiler would catch a missed subscription. It would not catch a string reference. The test fixture invokes the tick handler by name through reflection, passing "timer1_Tick", and it runs against both UpdaterForm and the other updater form. So that string has to change too, and the other form's tick handler has to take the same name or the shared test breaks for one of them. For the other form's Load handler, I'll follow its own form name, updater_form, rather than copying UpdaterForm_Load. That keeps the convention of naming after the owning control.

The smaller cleanups don't change behaviour either. TcpClient.ReceiveBufferSize is already an int, so the (int) cast before Read does nothing. Environment.GetCommandLineArgs returns a string array, so calling ToString on an element is redundant. I'll drop it here and in the other form's verify method. In the KeyPress handler, comparing against (char)27 needs a comment to explain it. Casting Keys.Escape to char gives the same value, 27, and reads for itself, so the comment can go. I'll leave the KeyPress subscription as it is.

Edge cases are mostly about staying equivalent. Indexing args[1] still throws if no argument is passed, exactly as before. I'm not changing the existing guard in the Load handler. The Escape comparison still matches only the Escape character. The Read call still passes the same count. I'm not touching the process-name matching either, including its known habit of counting unrelated processes with the same name. This is a readability change, not a behaviour fix.

For tests, the existing timeout test is what pins this down. It sets ProcessToWatch to a name that isn't running, sets TimeElapsed to each form's limit, calls the tick handler by its new name, and expects label1 to start with "The update should have ended by now." It should pass for both forms. If reflection can't find the handler, it fails loudly, which guards against a half-done rename. A test that presses Escape on the form to confirm it still returns would be worth adding if ReturnToJUI can be observed without side effects. That still needs a look.